When an existing sales slip is edited and a line with a new instruction number is added, that new group's sales master row is given the id that comes after the slip's own sales id. That id can already belong to another slip's sales record, so that record gets clobbered. A new group should always get a fresh id above the current maximum, so other slips' records stay intact.

Right now, while the lines are grouped into sales master rows, a line that carries an EarningsID overwrites the running counter salesId with that reused value. A line without one bumps salesId, and then 売上id is set from salesId for every group. Reusing an existing id therefore resets the counter. The next new group gets the reused id plus one, which may be the sales id of a later slip. Editing the first of two slips and adding an instruction number would then collide with the second slip's sales record.

I'll leave salesId as the counter, seeded from the maximum, and only ever advance it. A reused EarningsID goes straight onto salesMaster.売上id. A new group increments salesId and uses that value. The later unconditional assignment has to go.

A test should save two slips, then edit the first one and add a line with a third instruction number. It should check that the second slip's sales master row still belongs to it and that a new row exists for the added instruction number.